After a log record is loaded from a local file, the dock lists (such as the log list) should move to the left-edge auto-hide position right away. They should not wait for a later list refresh, like the one caused by deleting files. The meter test should check this timing.

In the meter test, `_form.LogListDock.LoadFromLocal(tpr)` loads a record. The test then asserts on session and start time, and later deletes files, which refreshes the lists. At present, the lists seem to collapse to the left edge only as a side effect of that refresh. So the docking change is tied to the wrong event. The wanted behaviour is that loading a record queues the move itself, the way the program's message loop would handle it next. The product-side change lives in other files, probably in the log list dock or the form's load handling. That code still needs a look to confirm where the state change gets posted.

For the test, I pump messages until `_form.LogListDock.DockState` equals `DockState.DockLeftAutoHide`. I do this right after `LoadFromLocal` and before any file deletion. That pins the move to the load step and not to the refresh. Pumping with a predicate, instead of asserting right away, allows for the move being posted asynchronously. If it never happens, the `Pump` helper probably times out and fails the test.